The Drawing and Drawn event accessors in this chart rendering class do not compile. Each accessor builds the new handler inside its retry loop and then tries to use it in the loop's exit check, where the compiler cannot see it, so the build fails. The accessors should compile and keep their current behaviour: subscribing and unsubscribing from several threads at once must never lose or overwrite another thread's change. Nothing should change for callers who attach or detach handlers.

All four accessors, add and remove for both Drawing and Drawn, follow the same lock-free pattern. Each reads the current field (drawingHandler or drawnHandler) into obj and computes the new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange and retries while the field no longer equals obj. The problem is scope. value2 is declared inside the do block, but the while condition sits outside that block in C#, so the condition refers to a name that does not exist there. That is a compile error, not a runtime bug.

The smallest fix is to declare value2 beside obj, before the loop, and only assign it inside the body. I could restructure each accessor as a while(true) loop that breaks when the exchange succeeds, or move the CompareExchange into the body. Both would mean reshaping four accessors for no gain. Hoisting the declaration keeps the existing comments and retry logic and changes nothing at runtime. Every pass through the loop assigns value2 before the condition reads it, so definite assignment holds.

The edge cases stay the same. Delegate.Remove on the last handler returns null, and Combine with a null obj returns just the new handler; CompareExchange handles both. Other events in the project probably use the same pattern and may have the same mistake, so that still needs a look. A test should attach distinct handlers to Drawing and Drawn from many threads at once and check that raising each event invokes every one of them. It should then detach them all concurrently and check that nothing fires.